The shell's Ninject module still binds several services to Moq mocks: the FTP client factory, the valid-mode enforcer, the Crown function SV store, time zone settings, file version settings and the rule engine. Anything in the shell that relies on them gets a stub that does nothing and returns defaults, so FTP transfers, mode enforcement, SV storage, settings and rule evaluation never really happen. These services should resolve to their real implementations, with lifetimes that fit how each one is used. Shared state must stay shared, and the application should still start cleanly.

Today this module builds a `new Mock<T>()` for each of `IFTPClientFactory`, `IValidModeEnforcer`, `ICrownFunctionSVStore`, `ITimeZoneSettings`, `IFileVersionSettings` and `IRuleEngine`. It binds each one with `ToMethod(x => mock.Object)`. The lambda always returns the same captured object, so the declared scope changes nothing: `InTransientScope` and `InSingletonScope` both hand out one instance. The comment above the FTP binding says exactly that. The downside is that every consumer gets a mock with no setups, so calls are no-ops and return defaults. Those parts of the shell look wired up but do nothing.

The fix is to bind each interface to its concrete class with `To<T>()`, the same way the neighbouring bindings do it (`FileFactory`, `GlobalContextTracker`, `PanelAccessHelper`). The other option is to keep the mocks and add setups so they act plausibly. That only grows the pile of fake behaviour, and it still leaves the features broken. The concrete types probably live in the AccessControl, NetworkUtils and Venue namespaces, so those need `using` directives. I still need to confirm that the project references those assemblies. Moq stays imported, because many other bindings in this file are still mocks.

Once the bindings point at real types, scope starts to matter, so I have to pick each one on purpose. `FTPClientFactory` stays transient. A factory is cheap, and a new one per resolution should be harmless, though I should check it holds no shared connection state. `ValidModeEnforcer`, `TimeZoneSettings`, `FileVersionSettings` and `RuleEngine` were declared singleton already and stay that way. `ICrownFunctionSVStore` was declared transient, but as a mock it was effectively a single instance. If it became a real transient store, each consumer would get its own copy, and any values one part writes would be invisible to the rest. Binding it as a singleton keeps the sharing that consumers have implicitly relied on. The comment about transient scope being harmless for mocks goes away with the mock it describes.

The main risk is constructor resolution. Ninject now has to build these classes, and I need to check each constructor's parameters. Some may depend on services that are still mocks in this module, such as `IPartitionManager`, `IRoomConfigManager` or `ISupportSchedulerIO`. That resolves fine, but a real `RuleEngine` or `ValidModeEnforcer` working against an empty mock could probably misbehave or throw at runtime. Any dependency with no binding at all would cause an activation failure, either at startup or the first time something resolves it.

Construction side effects also need a look. Settings classes may read files or the registry when they are constructed. The enforcer or rule engine may subscribe to events, and a singleton subscription lives for the whole session. If any of these were resolved through a different binding elsewhere, there could now be two instances with different state. I'll check that no other module binds the same interfaces.

A test should build the kernel with this module and resolve each of the six interfaces. For each, it should assert that the result is the expected concrete type and not a Moq proxy. It should check that repeated resolution of the singleton ones returns the same instance, including `ICrownFunctionSVStore`. It should check that `IFTPClientFactory` returns distinct instances. The whole resolution should complete without an activation exception, which catches missing bindings in the new constructors.